The coordinate-transformation helper on the map form is misspelled as "Tranform" in all of its overloads. Every layer loader and the tests call it by that wrong name, so it is easy to mistype and hard to search for. It should be spelled correctly everywhere it is used.

The map form exposes four internal overloads of TranformCoordinates. They take every mix of proj4 strings and ProjectionInfo and return a CoordinateTransformation. Callers all over the add-in use it: the shapefile, GPX, Excel and point-layer loaders, the Kadaster background tile layer, and the reprojection of existing Excel layers. The test that checks RD-to-WGS and WGS-to-Mercator results calls it too. The behaviour is fine. Only the name is wrong, and it makes the code harder to grep and read.

I will rename all four overloads to TransformCoordinates in one pass and update every call site, this test included. Adding a correctly named wrapper next to the old one would keep two names for the same thing, and the methods are internal, so no outside callers depend on them. The nearby comments also say "Coordiante", and I could fix that while I'm there. Since the methods are internal, any call site I miss fails to compile, so a clean build shows the rename is complete. The existing test, which compares transformed points against MapKit.Expected, should pass unchanged, showing the behaviour stays the same.